The matter fee report leaves the wrong transaction types out of its fee totals. It skips trust distributions, when bad-debt provisions and refunds are what should be left out. The related matter reports in this area should all exclude the same types, so that fees agree across reports and match the new receivables summary.

Right now the query LEFT JOINs the sub-ledger transactions to each matter. The ON clause drops rows whose type is SubLedgerTransactionType.TrustDistributionInterim or TrustDistribution. Because the filter sits in the join and not in WHERE, a matter whose only transactions are excluded still shows up, with a null fee. Provisions and refunds are not filtered at all, so they inflate the fee. The fix is to exclude SubLedgerTransactionType.Provision and Refund in that same ON clause. Trust distribution rows will then join and count, which I should confirm is the intended result. I keep the filter in the join so matters still show up, and I keep it ahead of the Dates bounds, which extend that join.

The sibling collectors need the same two exclusions. Some of them compare against Transaction.SubLedgerType.TransfertAudit and TransfertArrivage, and those should switch to the SubLedgerTransactionType values so every report uses one enum. The comment above the join still talks about trust distributions and should be reworded. A test should cover three cases: a matter with only provision and refund transactions still appears, with no fee; a fee transaction alongside them is summed alone; and the date bounds still apply.